The model assembly does not build at the moment. Several document model classes are excluded from compilation in the project file for now, but the partial class of version-to-type tables still refers to them by type. Those references break the build of the whole assembly, including every document that is fine. I want the assembly to compile again with only the currently built documents. The tables for the excluded documents should stay in the source unchanged, so they can be switched back on once their model classes compile again, without being rewritten.

Each method in this file builds a fresh ConcurrentDictionary that maps exact System.Version keys to a model type, using TryAdd, and returns it. Most tables point at types in namespaces such as urn.LORDEMEX.M.CA.ComplexDataObjects_v1_8_1, urn.LORDEMEX.M.ComplexDataObjects_v0_4_14, urn.LORDEMEX.R_037, urn.LORDEMEX.R_038 and the audit-document namespaces under urn.alnonex. The presented-document table, its simple-details companion, the two header tables, the correction and customs-value tables, and the audit-act extract and objection tables all name types whose classes are not compiled right now. Because typeof needs the type at compile time, each of these methods fails the build on its own.

The cause is the mismatch between the project's compile list and this hand-kept set of tables. There is nothing wrong with the tables themselves. So I want a fix that leaves every table line as it is and only controls whether the compiler sees it. I'll wrap each affected method in #if ALBMODEL_ALL_DOCS, with a short comment pointing at AlbModel.csproj as the place that decides what gets built. With the symbol undefined, the methods disappear. Defining it later restores them exactly as written. The other partial-class files in the same situation get the same guard text, so a single search finds every place to re-enable.

I can see two other approaches the code suggests, and I reject both. Deleting the methods loses the careful version lists, including details such as the correction table stopping at 5.21.0 and the header tables changing at different points from the presented-document tables. Those would have to be rebuilt by hand. Replacing the bodies with empty dictionaries is worse. Callers would still compile, but every version would then be treated as a miss, so a document would be silently rejected instead of the build saying clearly that it isn't available.

The guards have to be per method, with the doc comment inside each guard, because the file mixes affected and unaffected tables. The table described as "one type for all sixteen versions" sits between the audit extract and the objection tables, and it stays compiled. Its references must not be caught inside a guard. I also need to check the using directives in each touched file. A using for a namespace that now has no types, like PermitChangeData in a sibling file, is itself a compile error and needs the same guard.

The bigger follow-up is the callers. These methods are probably reached from registration code that builds the per-document type cache. That code likely lives in another part of the partial class or in the AlbModelCustomsDocs counterpart. Any call site that names a guarded method has to be guarded too, or the build simply fails in a different place. I still need to look at how documents are registered and make sure an excluded document is simply not registered, rather than registered against a null map.

For verification, the first check is that the assembly builds with ALBMODEL_ALL_DOCS undefined. A test should resolve a few versions through the tables that remain compiled, to show that nothing unrelated was swept into a guard. Once the excluded classes compile again, defining the symbol should build cleanly. The re-enabled tables should then return their original entries, for example the 5.26.0 mapping to the version 8 header type, and a miss for 5.22.0 in the correction table.